Two deserialization paths open the file with `@filePath`, which reads as if it were a verbatim string literal. It is only a variable name with a stray `@`. Readers find it confusing, and linters flag it. The code should read plainly, with no change in behaviour.

The `SubscriptionInfo` loader and the generic loader that uses `GetObjectType(saveType)` both build a `StreamReader` from `@filePath` with UTF-8 encoding. In C#, `@` in front of an identifier is only an escape so that a reserved keyword can be used as a name. `filePath` is not a keyword, so the compiler treats `@filePath` exactly the same as `filePath`. Whoever wrote it probably thought of verbatim strings such as `@"C:\..."`. On a variable the prefix does nothing to backslashes and has no effect at run time. It only misleads the reader.

The fix is to drop the `@` at both call sites and leave everything else alone: the encoding, the reader setup and the deserialization. Since the compiled output is the same, there is nothing new to test. The existing load tests for both paths should still pass unchanged, including paths that contain backslashes. It is also worth a quick search of the rest of the project for other `@` prefixes on ordinary identifiers.